Several test classes each keep their own copy of "start a game and go to the town". Some point the time server at the local one the tests run. Others point it at an address where nothing answers. StoryTests has one such copy. I want a single shared way to start (a new game, or the save in a given folder) with the local time server and land in the town. It should allow an optional step before Play is clicked, so every suite starts the same way.

Right now StoryTests has a private Town(dir) that sets TIME_SERVER_URL to TimeServer.Url, calls Host.Boot(dir) and clicks Canvas ClickPlay. StateTests has the same thing as Restart(dir), and ServicesTests has NewTown with a beforeTown hook that runs between boot and Play. BattleTests' ToForest, TownTests and ItemsTests inline the same three steps but set the URL to a dead local port, so their clock lookups fail. The copies have drifted, and which clock a test gets depends on which helper it goes through.

I'll put one static Play.Town(dir = null, beforeTown = null) next to TimeServer. The optional hook covers the ServicesTests cases, such as awarding Tapjoy currency or setting Stats.TotalSecondsPlayed before the town loads. The dir parameter covers the save-and-restart tests in StoryTests and StateTests. In StoryTests, each call to Town() or Town(dir) becomes Play.Town() or Play.Town(dir), and the local helper goes away. Rebirth stays as it is.

The suites that used the dead port will now reach a real time server, so their town setup changes slightly. TownWithAHero also stops clicking ClickPlay itself, because Play.Town already does that. The TitleTests case no longer sets the variable before Host.Boot, and what URL it ends up with still needs a look. The existing assertions should pin this down. The idle-boost test expects gold in 1490–1530 after the restart and 1990–2040 after the ad. The rebirth and rating-prompt tests should pass unchanged with the shared start.